The method in the fiscal invoice constructor that splits referenced documents by type is called `setDocReferer2`. The name does not say what it does and hints at a leftover second version. It should get a descriptive name, and its behaviour must stay the same.

Right now `setDocReferer2` is a protected virtual method. Its summary says it splits the referenced documents into three lists by type: 1 for a document by key, 2 for an electronic note, 3 for other documents, and it skips any other type. When no references are given but a return access key exists, it adds that key as a single electronic-note reference. The build sequence calls it right after `setStartEndProvision()` and before `setTransport()`. The "2" suffix tells a reader nothing, so I'm renaming it to `setDocRefererByType`, which matches the summary. The body, the comments and where it sits in the call order stay exactly as they are.

Because the method is protected virtual, subclasses may override `setDocReferer2`. In C# an override of the old name would stop compiling, so I need to search the project for overrides and any other callers and rename those too. Reflection or string references to the name also need a look. No behaviour changes, so existing tests that cover the document-reference lists should pass untouched. A test should confirm the grouping by type 1, 2 and 3 and the fallback to the return access key.